The play-time achievement tiers compare days and hours separately, and both must pass. So a player with 5 days and 2 hours played fails the "4 days 4 hours" tier, even though they have clearly played longer than that. The tiers should unlock once total play time reaches the stated days-and-hours threshold. Right now long-time players are denied steps on the shared timer achievement.

In the i == 87 branch the unlock test is time_in_day >= 4 && time_in_hour >= 4. The i == 142 branch uses the same form with 8. time_in_hour is probably the hour within the current day, not a running total, so treating it as its own gate is wrong. Any higher day count with few leftover hours fails. The code comment even gives 5 days and 2 hours as a failing case, which is the bug itself. What I want is a lexicographic comparison: more days than the threshold passes outright, and equal days needs the hour count to reach the threshold. I am not converting everything to total hours, because that would mean assuming how many hours make a day and whether time_in_hour stays below that. The two-part comparison avoids that assumption and reads directly against the tier.

Edge cases: exactly 4 days and 4 hours still passes. 4 days and 3 hours fails. 5 days with 0 hours now passes. The same applies to the 8-day tier. The comments need rewriting so they describe combined time. Other time-based tiers elsewhere probably use the same pattern and still need a look. A test should cover the boundary values for both tiers.